The chart's vertical axis shows bank values such as 5000 or 20000 formatted as percentages, so the labels come out wildly wrong. Bank values need to appear as plain numbers. Also, changing the label fit mode doesn't refresh bindings, because the wrong property name is reported.

In the constructor, and in the two preset branches that set AxisTitleVerical to "Bank", the axis label format is "p0". That is the percent format, so a value like 5000 is multiplied by 100 and shown with a percent sign. The presets themselves make clear the values are absolute amounts: steps of 5000 with a max of 20000 in one, steps of 16500 with a max of 70000 in the other. The right format is "n0", a whole number with group separators. I'll change those three places and leave step and max alone. Any other preset that really shows percentages should probably keep "p0", so I'm touching only the bank ones.

Separately, the setter for _axisLabelFitMode raises OnPropertyChanged with "CategoryAxisLabelFitMode". That probably doesn't match the name views bind to, so the change never reaches them. I'm switching it to "LabelFitMode". I still need to confirm that name against the actual public property and the XAML bindings. A test should check that the bank presets and the default give "n0", and that setting the fit mode raises PropertyChanged with the bound name.